Several test entry points in the RapidHDL test project each carry their own copy of two small routines. One creates the /pico/bin/PicoCommand link to the stub so Mono can find c:\pico\bin\PicoCommand. The other writes 55, 0 and 10 to io_test_source and prints what .io_test reads back. Because the copies are kept by hand, they can drift apart. Each routine should live in one place so every test behaves the same, and nothing visible should change.

Right now the block that checks for /pico/bin/PicoCommand appears in several places: in Fresh here and in three other test files. Each copy creates /pico/bin and runs ln -sf to point it at stubs/pico/PicoCommand under the repo root. Each file works out that root its own way: sRoot here, Root in the server test, and a path five levels up in the upload test. The IO test loop is copied in the same way, once after StartRapidHardware here and once in the hardware test that also builds the structure.

I'll move each into an internal static method on FpgaTests, since the other files can already reach that class. LinkPicoCommand builds the link target from this class's sRoot. That is a change for the other callers, which used their own root values. Those should resolve to the same repo root, but I should probably check that sRoot is already set up before the server test's constructor or the upload test calls the method. If it isn't, the link would point to the wrong place. PrintIOTest takes the RapidHardware instance so it works for both hw and oHardware. Fresh now calls LinkPicoCommand first and then goes on exactly as before. The File.Exists guard stays, so running it twice is harmless.

Tests should confirm the console output is unchanged: "io " followed by each read value, in order, for 55, 0, 10. They should also confirm the link still exists after a fresh run on a machine with no /pico/bin.